The Service1 SOAP client proxy cannot be used for asynchronous calls right now. Its public "Completed" events, such as t_article_IDUpdateCompleted, have nowhere to keep their subscribers, so the class probably does not compile. Callers of the async article, hit, audio and root-lookup methods need a working proxy whose completion events hold handlers and notify them when a call finishes.

Service1 exposes one public Completed event per asynchronous web method, each typed with its own handler delegate, from t_article_IDUpdateCompletedEventHandler through t_article_AllUpdateCompletedEventHandler. Since nothing is stored for them, the events are probably declared with explicit add/remove accessors that refer to backing members the class never declares. That would leave the proxy unbuildable, and any completion callback would have nothing to invoke. The fix is one private delegate field per event type: 27 fields, named hc through ib, plus ie. The names are short and unclear, and the sequence skips ic and id. I keep them because the existing accessors and raise sites probably already use exactly these names. Turning every event into a field-like event would also work, but it means rewriting each accessor and each completion callback across the class. Adding the fields is the smaller and less risky change.

Each field has a distinct delegate type. If an accessor is wired to the wrong field, it will probably fail to compile rather than misroute silently, which helps. I still need to check that every event's add, remove and invoke paths use its own field, and that each completion callback checks the field for null before invoking. The other changed files need a look to confirm they agree on these names. A test should subscribe a handler to one Completed event, complete the matching async call, and assert the handler runs exactly once. After unsubscribing, completing the call again must not invoke it.